The board helpers that count pieces of a given state, and count connected regions of that state, are unreliable. Any empty cell on the board makes them fail, because they assume every cell holds a piece. The region count is also often too high: one connected group of same-state pieces, especially one that bends or branches, can be counted as several regions. I need both counts to work on boards that have empty cells, and a connected group to always count as exactly one region. Game logic that depends on these numbers gives wrong results today.

There are three places that read `pieceMap[...].state` with no null check: the per-state counting loop, the outer loop that starts a new region, and `check_oil`. An empty slot in `pieceMap` therefore throws as soon as it is touched. The existing comment says every cell must be non-null, but the board can hold empty cells, so that assumption is wrong. The fix is to test each slot for null before reading `.state`, and to put the test ahead of the `.state` read in every condition so the `&&` short-circuits. In `check_oil` this applies to all four neighbour lookups.

The region count has a separate problem. `check_oil` is an else-if chain, so at each cell it follows only the first matching unlabeled neighbour, in the order i+1, i-1, j+1, j-1. Any other branch is left at -1. The outer loop then reaches those cells and gives each one a new `color_num`, which is how one shape ends up counted as several regions. Turning the chain into four independent `if` blocks gives a proper depth-first flood fill. Each neighbour is labeled with `number` before the recursive call, and every branch checks `array[...] == -1`, so no cell is visited twice and the recursion ends. I considered an explicit stack or queue to avoid deep recursion. For board-sized grids the recursive form is probably fine, and it keeps the structure of the existing code. I am leaving the index arithmetic and the `Grid.height`/`Grid.width` bounds as they are. I also assume `array` is reset to -1 somewhere else before counting, which still needs a look.

The old comments describe the old behaviour, so they need rewriting. Tests should cover several things. A board with scattered empty cells must not throw, and the per-state count must skip empty cells. An L-, U- or T-shaped group must come back as exactly one region. Two groups that are separated only by an empty cell must count as two regions. Cells on the board edges should also be included in the tests.